The network page of the device monitor gives no sign of how the selected device is currently connected to the outside world. It does not say whether that is wired, Wi-Fi or mobile data. The 4G tab's module, SIM and configuration details are also never loaded, even on devices whose configuration has mobile networking. A network-detection row cannot be checked on demand either. The page should show live wired, Wi-Fi and 4G connection states for the selected device. It should fill the 4G tab when that tab applies, and let the user check a detection address with the device's current link shown.

Today this view model registers a websocket handler for gps_message under the tag GpsWebSocketTag and removes it when the page unloads or the device changes. When a device is selected, it sets DeviceModel, passes the model to NetWorkService and calls LoadData. LoadData decides IsShow4G from SFConfig.ConfigInfo.Network.Mobile but does nothing more with the 4G tab. Nothing in the class listens to the device_net topic, which is the topic where the device pushes its network type. So the page has no way of knowing which link is active.

I want a subscription to device_net per device, registered right after LoadData in the device-selected branch and keyed by the device's Sn. I'll reuse GpsWebSocketTag rather than invent a second tag. The existing unsubscribe path already has the sn and the tag, so one extra UnregisterTopicHandler call for device_net fits there. I'll update the tag's comment so it no longer reads as GPS-only. The handler deserializes WSMessage<WSNetworkState>. Its comment records NetworkType 0 as wired without internet, 1 as wired and 3 as mobile data. It maps those to IsWireConnected (type 1) and Is4GConnected (type 3). Wi-Fi state already exists in another form, because IsWifiListConnectEmpty tracks whether the connected list has anything in it. So IsWifiConnected becomes a derived property, and the IsWifiListConnectEmpty setter raises a change notification for it instead of storing a separate flag. Type 0 leaves both flags false. That is deliberate, since "wired without internet" is not a usable connection.

One edge case is switching devices. Without a reset, the previous device's link flags would stay on screen until the new device pushes something. I clear IsWireConnected and Is4GConnected before LoadData. Another edge case is a null payload. If deserialization gives no data, the handler leaves the state untouched rather than guessing.

For the 4G tab I add a FourGViewModel instance exposed as FourGVM. Its LoadedCommand runs only when IsShow4G is true, so devices without mobile networking never query 4G information. SelectTabIndex (0 wired, 1 Wi-Fi, 2 4G, 3 AP) gives the view a place to bind the active tab. A plain auto-property is enough, because nothing in this class reacts to it.

For the check command, OnCheckUrl takes a NetworkDetectInfo, opens NetworkCheckView and, when its DataContext is a NetworkCheckViewModel, passes in the last known NetworkType plus the detection type and address. The device can change link while the dialog is open. So I keep _currentStatus, which starts at -1 to mean no report yet, and hold the dialog's CurrentStatusAction so later pushes reach it. That delegate stays referenced after the dialog closes, so pushes will still call into a closed view model. That is probably harmless, but it is worth a look. ApplyND also needs to be exposed as a command in the child detection view model so rows can apply from the same place.

Tests should pin down several things. A device_net push with NetworkType 1 sets only IsWireConnected, 3 sets only Is4GConnected, and 0 clears both. Selecting another device resets both flags. Unsubscribing removes the device_net handler as well as gps_message. IsWifiConnected changes and notifies whenever IsWifiListConnectEmpty changes. FourGVM loads only when Mobile is enabled. A check dialog opened before any push receives -1.